Promo code batches created through the admin endpoint are all recorded with "System" as their creator, so nobody can tell which admin made a batch. The admin who makes the request should be recorded as the batch's creator instead.

Right now CreateBatch reads the current client id through GetCurrentClientId and then ignores it. It calls _promoCodeService.CreateBatch with the literal "System" as the creator. The comment above the call says so openly. The service's second parameter is a string name, so the useful value to pass is the caller's user name, not the numeric client id the method already reads. I'll take the name from the request context through the helper in TorroRex.API.Extensions, bring that namespace in, and rewrite the comment to match. Converting clientId to a string would store an id where a name is expected, so I'm not doing that.

One edge case needs a look: whether the name helper can return null or empty for an admin session, and how the service handles that value. I'm leaving the unused clientId read alone. A test should check that a batch created by a signed-in admin stores that admin's name as its creator, not "System".